The global parameters form no longer matches the parameter model. Parameter scope, group and use type are now integer codes, but this form still compares them directly against the enum values. When a vector-size parameter changes on the Driver or Vehicle tab, the form also passes a view type (WinDuties) where a parameter scope is expected. The form needs to build and behave correctly again. Schedule values should land on the right tab. Vector sizes should be recorded. The resize request should carry the global scope, so that dependent vector parameters are adjusted for the right scope.

Today the form sorts each schedule parameter value into the Driver list or the Vehicle list by comparing Parameter.Group against ParameterGroup.Driver and ParameterGroup.Vehicle. It flags vector-size parameters by comparing Parameter.UseType against ParameterUseType.VectorSize. It then fills ParameterVectorSize on the matching dynamic list control. When one of those values changes, AddChangedParameterValue keeps the first old value per parameter value in _changedVectorSizeParameter. The two DynamicVectorSizeParameterChanged handlers forward the change to their list control with ViewType.WinDuties as the scope argument.

The sibling forms for vehicle types, driver duties and driver duty types now cast the enums to int before comparing, and they pass (int)ParameterScope.X to DynamicVectorSizeParameterChanged. So the model properties and that method's scope parameter are probably plain integers now. Here the enum-to-int comparisons no longer line up. The ViewType argument was always the wrong concept, because the control needs the scope whose dependent vector parameters it should resize. For this form that scope is ParameterScope.Global. I could add conversion helpers or overloads that take the enums. But the other forms already use the direct cast, and matching that keeps the call sites uniform.

UseType is clearly nullable, since the code checks useType != null. With a nullable int, an equality against a non-null constant is already false when the value is null. So the trailing null check does nothing, but it does no harm, and I leave it in place. The same lifted comparison applies to Group if it is nullable. A value with no group then goes to neither tab, which matches the comment. The (int)parameterValue.Value.Value cast into ParameterVectorSize stays guarded by the Value != null check. The rule that only the first old value is kept relies on the ContainsKey check, and I am not changing it.

Other files still need a look for leftover enum comparisons or ViewType arguments of this kind. This form may also have other comparisons outside these sections. A test should check several things. Driver-group and Vehicle-group schedule values land in _parametersValuesDriver and _parametersValuesVehicle respectively. A vector-size parameter with a value registers its size on the matching control. Two edits in a row keep the first old value. A vector-size change on either tab reaches the control with the Global scope code, so that global parameters depending on it are resized.